The Google Drive tests start their own Python API stub from a hard-coded relative path and publish its address through an environment variable. This ties the tests to a python3 install and to the build output layout. The suite also checks an automatic access-token refresh path that we no longer want to commit to. The tests should leave the stub to the environment. They should cover only sign-in, upload to one folder, direct versus view links, keeping the folder, and failing with an error once the tokens are no longer valid.

Right now an ApiStub class fixture launches "python3 ../../../../stubs/api_stub.py 0" and reads the port from its stdout. It sets API_STUB_URL to a loopback address, turns off WindowsFormsSynchronizationContext.AutoInstall, and kills the process on dispose. The Drive test then sets the access token to "stale" and asserts that the next upload replaces it. Later it sets the refresh token to "refused" and expects SavingResultCode.Error. I want to drop the fixture so the stub is provided outside the test process, which probably means API_STUB_URL comes from the runner. The AutoInstall switch still matters, because no message loop runs to resume a WinForms context. It has to move into a static constructor on Tests so it is set before any test runs.

In the test, I drop the stale-token step and its NotEqual assertion. The failure case becomes a fresh OAuthTokens with AccessToken "stale" and RefreshToken "refused". Assigning a new object is probably better than mutating the existing settings.Tokens, which may be shared with what the storage already holds. It also makes both bad tokens explicit, so the test expects Error regardless of whether a refresh is attempted. The folder link must still be preserved across SaveSettings, and the "/view" suffix checked when IsDirectLink is false.

There are related cleanups. GoogleDriveException loses its HttpStatusCode property, and the response check stops setting it. Whether anything else reads that property still needs a look. Unused Imgur model properties go too: Url on the model with Id, and Id on ImageModel. In the settings form, the sign-in handler no longer wraps SignIn/SignOut in a try/catch that showed a message box, so any exception from the awaited SignIn goes unhandled.